Importing club data can silently lose transactions. When allocation rows are grouped into a new transaction, that transaction's id can be the same as an imported transaction already held in the buffer, and the existing transaction is overwritten. The import also fails outright when a transaction's user remarks column is NULL. It can also fail when an entry's transaction cannot be found while the code decides whether it is an expense. The import should keep every existing transaction, accept missing remarks, and carry on past entries whose transaction is absent.

When the allocation loop meets a group that has no transaction yet, it asks the factory for a streaming transaction with id TransactionBuffer.Count. The existing comment already admits the problem. Imported transactions keep their own ids, so the buffer's count is not a free id. A later write to TransactionBuffer under that id replaces an imported transaction, and its entries end up under the wrong one. I'll start at the count and step upward until ContainsKey says the id is free. Starting at the count keeps ids unchanged in the common case where nothing collides. I could use the maximum existing key plus one instead, but that changes ids even when there is no clash, and it costs a scan anyway. The YEAR_END check that sets DistributedEarnings stays as it is.

The transaction reader calls GetString on user_remarks_ord without any check, so a NULL remarks column throws. I'll test IsDBNull first and store null. I should check that the UI and any export that reads UserRemarks can handle null rather than an empty string. Probably they can, but it needs a look.

In the unit-entry loop, the expense test casts TransactionBuffer[id] and reads .Type straight away. If the buffer returns null for an unknown id (I need to confirm its indexer does that and does not throw), this raises a NullReferenceException. I'll store the lookup in a local variable and zero the cost basis only when the transaction exists and is an Expense. A missing transaction keeps the parsed amount as its cost basis. Tests should cover three cases. First, an import where an imported transaction's id equals the buffer count before a new allocation group: both transactions must survive, and the new one must get the next free id. Second, a transaction row with NULL remarks must load. Third, an entry that points at an absent transaction must keep its amount as cost basis without throwing.